The core data tests load two separate databases to check two closely related things: that references in loaded entries resolve to the entries they name, and that validation flags a tag that is missing its required string value. Both need the same setup. The two should become one test that loads one dataset and checks both behaviours. Reference resolution then gets checked on data that also contains an invalid entry, and the test file gets shorter. The unused `Carbon.Simulation` using directive should go as well.

Today there are two facts. `LoadedTagReferencesResolveToTheirEntry` loads a tag with id 7 and a `TagCollectionAttributes` whose `Tags` list is 7, 7, 999. It checks that the tag's `StringValue` is "armoured", that the first reference is the same object as the tag, and that `TagValidatorHelper.CountOccurrences` reports 2, which means the dangling 999 is skipped. `ValidationRejectsTagWithoutStringValue` builds a second `AttributeDatabase` holding only a tag with id 3 and no `StringValue`. It then expects exactly one failure from `ValidationService().Validate`, tied to that object and mentioning "StringValue". Both tests share the same setup, so I can fold the second one into the first.

I'll add a tag with id 9 and name "unnamed", with no `StringValue`, to the existing JSON. Then I'll append the validation assertions, now pointing at `Suid(9)`, and rename the test to cover both behaviours. The subtle point is `Assert.Single`. In the merged dataset, validation must report nothing for tag 7 or for the collection. That includes the 999 reference that names nothing, and possibly the duplicate 7 if a tag validator objects to repeats. If either produces a failure, the single-failure assertion breaks. So the merged test checks a stronger claim than before, and I still need to look at what the validators do with dangling or duplicate tags. I'll keep the ids distinct so that `GetObject(new Suid(9))` is unambiguous.

The reference assertions stay the same. Adding a second tag doesn't change the count, because the count looks for one specific tag instance. I'll rewrite the comment to describe both behaviours. The `using Carbon.Simulation;` directive is redundant because the test namespace `Carbon.Simulation.Tests` already sits inside `Carbon.Simulation`, so I'll drop it.